The main form's layout code for the CIP, contamination, logger and settings tabs only works if a margin field has been set before it runs, and its own comment warns about this. If that field is still zero or set to something else, buttons and section headings such as "Alarm definition" and "Incident definition" lose their top spacing or shift position. The Windows Forms designer also cannot reliably show or keep layout that reads an instance field. The layout should place these controls at their usual spacing on its own, with no call-order requirement.

Right now InitializeComponentPart3 reads this.imageMargin for the vertical position and top spacing of many controls: cmdAddToCip, cmdCalculatorCalculateCip, cmdUpdate, cmdGetRecords and cmdGetLoggedDataFromFile all take it as the Y of their Location and the top of their Margin. The bold headings label41 and label52 also use it for Margin and Padding. The summary comment says imageMargin has to be set before the method is called. So the layout depends on the order in which the constructor does things, and the designer-style code is tied to a runtime value that someone else decides.

The problem is that nothing enforces that order. If the field is left at its default, every one of these controls gets zero top margin and sits at Y = 0. Inside flow or table layouts that squashes the headings against whatever sits above them. The designer also tends to break or quietly rewrite code like this, because it cannot serialize a member reference where it expects a literal. The same field is used in sibling parts of the form for unrelated things. For example, tableLayoutPanel2.TabIndex and label60.TabIndex are set to imageMargin, which shows it is being used as a general number and not as one layout concept.

The fix I'm choosing is to write the value out as a literal 10 everywhere imageMargin is used in this method. I'll do the same in the other form parts that use it the same way: label42, cmdCalibrateWiring, cmdResetToFactorySettings, labelCopyright, labelVersion, and the two TabIndex assignments. The other option the code suggests is to keep the field and initialize it where it's declared, or turn it into a constant. That would remove the ordering problem but not the designer problem, and it would keep one name driving both spacing and tab order, which makes no sense. Plain literals match what the rest of the generated layout already does, such as Padding(3, 18, 3, 0) and Point(15, 53). I am probably keeping the value the field held at runtime, so nothing on screen should move. I still need to check where imageMargin is assigned, and whether anything outside layout reads it, before I decide whether it can go.

There are a few edge cases. cmdUpdateFromFile and cmdLoggerCancel have fixed locations of (15, 53) and (592, 445), and only their Margin uses the field. Those locations stay as they are, and only the margin becomes a literal. The two heading labels use the value twice, once for Margin top and once for Padding top, so both must become 10 or their reported Size of 24 high stops matching. I'll also update the summary comment, since the warning about setting imageMargin no longer applies.

While I'm editing the neighbouring file, I'll tidy up the Name and Text assignments that wrap string literals in needless parentheses, such as label45, pgbCurrLevel and lblCurrResist. This doesn't change behaviour, but it keeps the designer from flagging or rewriting those lines.

For a test, I want to build frmMain without doing anything to imageMargin first. Then I'll assert that cmdAddToCip, cmdGetRecords, label41 and label52 have a Margin.Top of 10 and a Location.Y of 10. I'll also assert that label41 and label52 have a Padding.Top of 10, and that cmdUpdateFromFile still sits at (15, 53). A check that tableLayoutPanel2 and label60 have a TabIndex of 10 would pin down that the tab order doesn't change either.